Battles started by the test harness do not know where they came from. Map and dungeon battles should send their origin to battle/start_battle so the server rolls that area's or dungeon rank's encounter. The battle's exit should also return to MapScene or DungeonPreScene, and the harness must reproduce this for J11 coverage.

StartBattle currently builds a Battle2Coordinator for a given encounter and leaves MLResumeControl's record of scenes alone. The battle code reads that record to decide where the battle came from. This covers the start_battle request, the stage's room type and the target of BACKTOPREVIOUSSCENE. Those readers now look at GetRecordScene(-1), which is the scene recorded before Battle2Scene. So the harness has to leave the record as MLSceneManager would after a real change into the battle. I will clear m_recordScenes, record the origin if one is given, then record "Battle2Scene". The origin is an optional `from` argument. Null means a debug start, with no origin and the chosen encounter kept.

Clearing first matters. Otherwise a scene left over from an earlier test or battle would be read as the origin. Callers that pass no origin keep their behaviour, so I do not need to touch them. The J11 test should run once from MapScene and once from DungeonScene, seeded with a different encount id, EN_00003. It should assert three things: Battle2DB.encount_id equals that place's rolled list, not the stale id; rewards arrive; and BACKTOPREVIOUSSCENE lands on MapScene or DungeonPreScene respectively.